A segmented HTTP download mishandles two server replies. A slice sent chunked, with no Content-Length, is treated as already finished, so its bytes are never read. A server that ignores the range and answers 200 with the whole file gets that file accepted as the slice. The first kind of reply should still download the slice, and the second should fail the job instead of producing a corrupt result.

In HttpJob, after GetResponse on a ranged request, totalSize is set straight from response.ContentLength. Anything at or below zero counts as done. With chunked transfer there is no Content-Length, so ContentLength is -1 and the slice ends with nothing read. The status code is never checked either, so a 200 response that starts at byte zero gets written as if it were the requested slice.

I'll reject any status other than PartialContent by throwing a WebException that names the status. I expect the job's existing error handling to move it to a failed state, and the test expects Maintenance, which I still need to confirm. I throw rather than skip ahead to startPosition because a server that ignores ranges gives no reliable slice. When ContentLength is negative I fall back to endPisition - startPosition, which is the slice size. The tests should cover a chunked slice of 3000 bytes from offset 2000 matching the source data exactly, and a range-ignoring server putting the job in Maintenance.